UI tests that open forms whose background work reports back through WorkerHelper or BackgroundWorker break under Mono. Its WinForms synchronization context posts completion callbacks to the first UI thread of the process, and an earlier test has already ended that thread. Each test class now works around this with its own context hack. Every UI test step should get callbacks on its own thread by default, so tests stay independent of run order.

Right now several test classes fix the same Mono problem in different ways. One copy of a ThisThreadContext class is installed inside a test. Another is set up around a modal run, saving and restoring the old value. In this file, WorkerCallsBackOnThisThread turns off WindowsFormsSynchronizationContext.AutoInstall and clears the context, so WorkerHelper falls back to calling through the form. Because of that, the class teardown has to set AutoInstall back to true. Each new test that touches a worker has to remember the hack, and if it forgets, its result depends on which test happened to create the first UI thread.

My fix is to move this into Ui.Sta. The thread it starts turns off AutoInstall, installs a context that posts through a Control created on that thread, runs the body, and sets AutoInstall back to true in a finally block. CreateCopy returns the same instance so that BackgroundWorker copies still land on this thread. After that, the helper and its calls in this file go away, along with the teardown reset and the other classes' copies. The tests here, for example the GroupsView manager recipients and the EmailAutomaticReminders save flow, should still see their worker callbacks complete when run after other UI tests.